When the server-side check of an AI assessment's status fails, either because the HTTP request does not succeed or because the response JSON cannot be parsed, the requesting client hears nothing. The error only appears in the server log, so the player waits indefinitely. The client should be told that the check failed.

In AIPrompt_Tutor, the coroutine that polls the assessment status has two early exits. If request.result is not UnityWebRequest.Result.Success, it logs the response code, error and body with Debug.LogError and then yield breaks. If the parse that reads parsed["status"] throws, it logs a parse failure and yield breaks. In both cases the target connection receives nothing, so the client UI probably stays in a waiting state. The class already has a TargetReceiveAiError RPC that takes the target and a message, and that is probably how other AI failures reach the client. I will call it on each of these paths just before the yield break and reuse the same wording as the log.

The client message carries the response code and request.error but leaves out the raw response body, which stays in the server log only. I want a test that simulates a non-success response and a malformed body, then checks that the target gets exactly one error callback with the matching text and that nothing further runs after it.